Brace creation, additional-element segments and vertical studs each repeat the same logic for putting the first framing member on a profile curve: reuse the existing beam and move it onto the line, or create one and record it in the curve's beam slots, while leaving user-locked members alone. The copies can drift apart. The wanted outcome is one shared behaviour so all three stay consistent.

Right now each caller makes sure the curve's FramingBeamsMngr and its FramingBeams list exist. It takes the first slot's beam and returns early if BeamCreator.IsBeamLocked says the beam is locked. Otherwise it calls AssignLocationCurve on the existing beam, or creates a new one through frame.GetCreateBeamData().CreateBeam. A new beam either replaces slot 0, wrapping the old slot, or is appended. The only differences are the host uid, the level, the line, the symbol and the disallowJoins value: the brace passes true, and the other two read it from the tools settings. I'll move this into one extension method on ProfileCurve next to IsBeamLocked. It returns the beam and reports locked through an out parameter, so each caller can still decide what to do after.

Each caller then returns early when the beam is locked or null. The brace and segment code return the beam itself, which keeps their old results: a locked beam as-is, null on failed creation. The studs code used the local slots list for Rotate, so it must read FramingBeamsMngr.FramingBeams[0] directly. That entry is set once the call succeeds. Tests should cover: no manager yet, an empty list, a locked first beam left untouched, an existing beam moved, and a new beam placed into an existing slot.